Code across the jaltaRen namespaces calls `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Floor` and `Math.Ceiling` without qualification. These calls need to bind to the framework's `System.Math` without ambiguity, even if something named `Math` appears inside jaltaRen. The arithmetic and behaviour must stay exactly as they are.

`GetMaxMediaServers` reads "MaxMediaServers" from configuration, defaulting to `DefaultMitaiMediaServers`. It raises the value to at least `MinimumMitaiMediaServers`, then to at least the `tblEnterpriseConfig_Node` row count plus 10. Both clamps use a bare `Math.Max`. C# resolves that name by walking outward through `jaltaRen.Services.Collector`, `jaltaRen.Services` and `jaltaRen` before it consults `using System`. So a `Math` type or namespace anywhere on that path would take over the call or break the build. That is probably why the names are being pinned down.

A per-file `using` alias would also work. Writing `System.Math` at each call site is more explicit and needs no edits to imports. It does assume nothing called `System` exists under jaltaRen, which I still need to check. Every unqualified `Math.` in the solution needs the same treatment, including prose comments that name the method.

A test should pin down that the result is still the largest of the configured value, the minimum, and the node count plus 10.